In this attack effect coroutine, the effect spawned after the 0.2-second wait (id 701315) keeps its default scale and position. The scale and camera offset meant for it land on the first aura, Obj2, instead. The new effect should be scaled and offset toward the camera, and Obj2 should be left as it was.

Right now, after the 0.2-second wait, the coroutine calls Script_Functions.objCreateObjectRelative to spawn effect 701315 relative to the attacker's NPCObjectView, and it throws away the return value. The objSetScale and objTranslateTo calls that come next then target Obj2. Obj2 is the aura created earlier, so it gets rescaled to angleEx*2 and pulled toward Camera.mainCamera by Vector3.back*50. The comment even admits the new effect keeps its defaults. That looks like a copy slip from the earlier Obj2 block. The fix is to keep the returned GameObject as Obj3 and point both calls at it.

I'm adding a new local rather than reassigning Obj2, because Obj2 may still be referenced later in the coroutine and has to keep meaning the first aura. Obj3 must not already be declared in this scope, which I still need to check. The outdated comment should change to match. To verify, check that after this step Obj3 ends up with scale (angleEx*2, 2, 2) and sits offset from the main camera, and that Obj2's transform stays unchanged.